In PreseasonOverViewGUI, the staff lookups for the co-trainer and the goalkeeper trainer both hold their result in a variable named tmpList. The name says nothing about what it holds, so the methods are harder to read. Rename these locals to describe their contents, with no change in behavior.

GetCoTrainer and GetGKTrainer both call GameManager.Instance.StaffMgr.GetStaffMembers, one with StaffConfigs.StaffType.CoTrainer and one with GoalkeeperTrainer. Each stores the result in tmpList, returns null when the list is null or has Count <= 0, and otherwise returns element zero. The logic is fine; the only problem is that "tmpList" forces the reader to look at the call to learn what is in it. I'm renaming the locals to coTrainers and goalkeeperTrainers, which name the staff type each one holds.

I considered folding the two methods into one helper that takes a StaffType. That would change the structure, though, and the aim here is only clearer naming, so I'm leaving the methods as they are. The existing comment about showing only the first hired co-trainer still applies and stays. Nothing else in the class should need to change, because the variables are local. Behavior stays the same, so the current staff-display checks should pass as they are: null for a null or empty list, the first member otherwise.